The table chooser test that checks the listed table names opens the dialog non-modally and then digs through its controls for a single ListBox. That duplicates the modal picking test. The name check should live in the existing modal test instead, so the dialog is exercised once, the way users actually open it.

Right now TableChooserListsTheTablesWithTheirParents builds a DlgTableChooser for Contact and Address, calls Show on the main form, and searches AllControls for a single ListBox. It reads each item's UserLevelName by reflection, closes the dialog, and asserts that the names not starting with "-" are "Adressen" and "Kontakte [Adressen]". TableChooserReturnsThePickedTable in another test class already drives the same dialog modally through Modal and gets listBoxTable directly as a ListBoxControl. It also probably depends less on exactly one ListBox sitting in the control tree.

So I am dropping the standalone test from this class. In the modal test, I capture the filtered names inside the callback before the selection changes and assert them after it returns. The names are still read by reflection on UserLevelName. The expected order stays Adressen first, then Kontakte with its parent in brackets. The modal test must still assert DialogResult.OK and that SelectedTableId matches CONTACTS.